The Otto and Metro marketplace order mapping no longer fits the shared order model in Common.Interface. It still refers to payment-type and currency members under their older names and assigns the order's Artikel collection as a whole, which the model apparently no longer supports. Order import for these marketplaces should work against the current model. Mapping results must stay the same: Ratepay and credit card map as before, unknown or missing payment methods get the model's "unknown" value, EUR is the default currency, and line items (including null entries) are carried over.

The Otto payment mapping returns Zahlungsart.KeineInformation when the payment method string is empty, unrecognized, or throws while parsing. It maps "ratepay" to Zahlungsart.Sofortueberweisung and "creditcard" to Kreditkarte. In the order conversion, Waehrung.EUR is the default before the Total, SubTotal, ShippingCost and Tax currencies are checked in that order, and bestellung.Artikel is replaced by the mapped order lines, or by an empty list. The shared model probably now uses Unbekannt, SofortÜberweisung and Waehrung.EURO, and exposes Artikel as a collection that is already initialized. The Metro code needs the same adjustment: its Keine_Zahlung fallback and Kredit_Karte become Unbekannt and Kreditkarte.

I am keeping this a rename-level fix. Unbekannt is the closest match to "no information", and it covers all three fallback paths in the Otto method. Ratepay keeps its Sofortüberweisung booking, as the comment requires. For the order lines I add the mapped lines to the existing collection rather than assigning a new one. AddRange keeps the null entries that ToArtikel returns for lines without price or tax, so the documented "list can hold null entries" behaviour is preserved. A missing OrderLines array still produces an empty list rather than null. I need to confirm that Bestellung initializes Artikel to a non-null list. Otherwise AddRange throws, and the surrounding try would swallow the error as a logged warning.

Tests should check these results: empty and unknown methods give Unbekannt, "Rate-Pay" and similar spellings give SofortÜberweisung, "credit_card" gives Kreditkarte, and an order with no currencies gives EURO while the first non-empty currency still wins. They should also check that null OrderLines gives an empty Artikel, and that null line entries keep their positions in the list.